Tips anchored to the top or bottom of a UI element land in the wrong place. For elements that aren't square, the vertical offset is based on the element's width, not its height. Tips should sit flush against the top or bottom edge, whatever the element's proportions.

The anchor point starts at tipSource._TipOffsetFromAnchor. Each TIP_ANCHOR flag is then tested bit by bit, and every set flag adds its own offset, so combined flags such as top plus left sum together. LEFT moves the point by bounds.x, and so do TOP and BOTTOM, even though they move it along Vector3.up and Vector3.down. The comment even says that every side moves by the half width. Using bounds.x for horizontal moves is correct, but vertical moves need the half height, bounds.y. The bug only hides itself when the element is square.

The fix is to use bounds.y in the TOP and BOTTOM branches and to update the comment to match. LEFT and RIGHT stay on bounds.x. The additive scheme stays as it is, so combined flags keep working and now produce correct corner offsets. If TOP and BOTTOM are both set, they still cancel each other out.

A test should use a clearly non-square bounds, such as a wide, short element. It should check that TOP offsets by +bounds.y, that BOTTOM offsets by −bounds.y, and that LEFT|TOP gives the corner (−bounds.x, +bounds.y) on top of the base offset.